The generic reports handler component has two naming problems. The `SubsetRequest` parameter does not clearly bind to the data-model `SubsetRequest`, probably because more than one imported namespace offers a type with that name. The component's generic type parameter is also named differently from what its own comments and, probably, its markup side use. The component should build cleanly, and its `SubsetRequest` parameter should be the `FenraRo.AnthropinoDynamiko.DataModel.SubsetRequest` type. The generic type parameter should be called `TRequest` everywhere, so the code-behind and the rest of the component agree. Behaviour must stay the same.

Today `ReportsHandler<TFormRequest>` pulls in several namespaces: Abstractions (also aliased as `Abs`), `FenraRo.Core.Models` and the front-end ViewModels. It then declares `public SubsetRequest SubsetRequest`. If more than one of those namespaces exposes a `SubsetRequest`, the bare name is ambiguous, or it resolves to the wrong type. Either way, `MapSubsetRequestToFormDictionary(SubsetRequest)` may not accept it. The cleanest fix is a using alias that points `SubsetRequest` at `FenraRo.AnthropinoDynamiko.DataModel.SubsetRequest`. Because an alias takes precedence over names imported by namespace usings, the property and the mapping call keep their current spelling. I prefer this to fully qualifying the property type. It keeps the parameter declaration readable, and it follows the file's existing habit of aliasing with `Abs`.

The generic parameter name is the second issue. The code comments already talk about "TRequest" ("Create New Instance of TRequest Class Type"), while the declaration says `TFormRequest`. This is a partial class, so the Razor half probably declares its own type parameter. Partial declarations must use identical type parameter names, so a mismatch would stop the build. I'll rename the parameter to `TRequest` in the class declaration and the `where` constraint. The rename also covers the `FormRequest` property type, the `Activator.CreateInstance<TRequest>()` call, both `typeof(...).Name` uses, and the comments that mention it. The logic stays exactly as it is. The throwaway instance still needs a public parameterless constructor. The type checks still compare short `Name` values only, so same-named classes from different namespaces still pass.

There is an edge for callers. In Blazor, a generic component's type parameter can be set explicitly as a markup attribute named after the parameter. Any page that writes `TFormRequest="..."` on this component would therefore break after the rename and would need to switch to `TRequest`. I still need to search the pages that use `ReportsHandler` for that. Call sites that rely on type inference from `FormRequest` are unaffected. I also want to confirm the markup file's `@typeparam` really is `TRequest`, and that no other code refers to `ReportsHandler<...>.SubsetRequest` expecting a different type.

For verification, the project has to compile first, which is the main point. After that, I would render the component with a `SubsetRequest` and no `FormRequest`. That run should check that `customFormRequestTypeName` comes out as the concrete request class name. It should also check that the generic-type mismatch exception still fires when `CustomFormRequest` names another type.